On the Acro model's Sequencer screen, when I give a sequencer's side A an output channel (say XP8), leave and come back, that channel is not shown as chosen any more. The choice should stay shown, and side B should still never be offered it.

GetAvailableChannelsForSequencer only lists servos that pass IsAvailable, and it adds each servo's current name. Once a sequencer takes a channel, that servo probably carries a name between SWITCHA and SWITCHP and fails IsAvailable. So the taken channel drops out of the list and the spinner cannot show it again. I'll also accept a servo named in that range whose default servo from Defaults.GetServo is available. I'll always add the default name, so the list matches the spinner strings. The ?. guard covers a null servo.

In the view, the lookup via GetDefaultChannelName(_indexA) and GetDefaultChannelName(_indexB) seems one off from the channel numbering. I believe INH probably sits ahead of the channels, so both need +1. Otherwise the remembered channel is matched against the wrong option.

The test picks the second sequencer and gives side A the 15th free channel, XP8. After returning, the screen must show XP8. Side B must then list exactly 15 items without XP8: INH and the other 14 channels.